The shared utility class in the WW namespace carries its own JSON helpers: one writes a dictionary tree as text, one reads text back into dictionaries and lists. They repeat what LitJson's JsonMapper already does, and they hide parse failures by returning null. I want them gone, so that JSON is handled one way across the project and bad input is no longer silently dropped.

Today `toJson` only forwards to `JsonMapper.ToJson`. `toObject` returns null in three cases: the text is empty, the parsed value is not an object, or parsing throws. Any exception is caught and discarded. `plainValue` recursively turns `JsonData` into `Dictionary<string, object>`, `List<object>` and primitives. It returns null for anything it does not recognise, so a malformed payload and a legitimately empty one look the same to a caller. That gives a second, lossy representation of JSON next to `JsonData`, which the rest of the code, such as the `JobsJobsInfo` constructor, already consumes directly.

I could fix the helpers by rethrowing or logging instead of removing them. But that keeps a parallel API alive for little gain. This fits a wider cleanup that also drops `Log.exception` and stops the translation lookup from swallowing load errors.

Before deleting, I need to search for remaining callers of `toJson` and `toObject` and move them to `JsonMapper` and `JsonData`. The `System.Collections` and LitJson usings may become unused in this file, but other members may still need them, so that needs a look. The real check is that the project still builds. Any test that relied on these helpers has to go or be rewritten.